Several handlers in M_FruitInherit are cluttered with redundant casts. The gold and diamond-cost text, the Conditions filter, the Point-based sort, the first item's Id and the item layout all wrap simple expressions in casts that add nothing: an object cast around a field lookup, a string cast around a ToString result, and float casts on values that are already floats or plain literals. This makes the logic hard to read and review. The code should be tidied so these lines read plainly, with no change to what players see, the sort order, item positions or which item gets selected.

Right now every place in these handlers that reads a dynamic field as text uses the same shape. It fetches the field with global::Reflect.field, casts the result to object, calls ToString, then casts that to string. This appears for gold in on_HxSobriquet_passFruitSec, for Conditions in both filtering loops, for Point on both sides of both sort loops, and for Id when the first item is built. The item layout line also builds its Vector3 x value as a float cast around an expression that already starts with a float cast of -172.43, and it casts -86 to float.

None of these casts does anything. Reflect.field probably already returns object, so casting it to object is a no-op. ToString always returns a string, so the outer string cast is a no-op too. In the position, (float)-172.43 plus p times 105 is already a float, assuming p is an int counter, which is probably the case. The literal -86 converts implicitly to float for the Vector3 constructor, and it has the same value. The casts only make a reader wonder whether some conversion is hiding there.

So I will strip them back to the bare call chain: Reflect.field(x, "name").ToString(). The Vector3 becomes (float)-172.43 + p * 105, -86, 0. I keep the inner (float) on -172.43 because without it the literal is a double and the sum would not be a float argument. I considered a small helper for the repeated "field as string" pattern, but that adds a new name and touches more than needed. A plain removal of the no-op casts is easier to check line by line. I am also leaving the Boo RuntimeServices Coerce checks on str1 and str2, the Int32.Parse calls and the Array coercions as they are. They sit outside this tidy-up, and changing them would need its own look at behaviour.

Edge cases stay the same. If a field is missing and Reflect.field returns null, ToString throws a null reference error both before and after. The extra casts never guarded against that. The Conditions check still keeps only entries whose text lacks this.levelFlow. The sort still parses Point with Int32.Parse and throws on non-integer text, as the existing comment says. The gold label is still built from "[ffffff]消耗[00ff00]", this.gold and "[ffffff]钻石传承100%经验". For p equal to 2, x is still -172.43 + 210, which is 37.57.

Nothing else in the file needs to change for this. The assignments target the same fields and locals (this.gold, conditions, conditions2, str1, str2, rightId) with the same string type. The Vector3 arguments keep their types. I should still build the project to confirm that Reflect.field's declared return type accepts a direct ToString call without the object cast. If it were typed in some unusual way, the compiler would show it right away.

A test should pin down that behaviour is identical. Feed an event whose gold is "50" and check the label text exactly. Give a list with mixed Conditions, some containing levelFlow, and check that those entries are dropped. Check that the rest come out in ascending Point order. Then check that the first built item's Id becomes rightId and is passed on with isInherit set to true. Finally, check that item localPosition x values step by 105 from -172.43 with y at -86.